Portal navigation requests are sent as hand-built SOAP bodies, and some values go into them raw. When an object name, system alias, operation or target node id contains a character such as '&', the body is malformed and the portal call fails. A navigation parameter whose value itself contains '=' (for example DOC=a=b) is dropped rather than sent. In some requests, the previous navigation target never reaches the portal. These values should arrive at the portal exactly as given, so navigation resolves the same way for any object name or parameter value.

The request helpers build XML by appending strings to a StringBuilder. In the selected-path-tree request, targetNodeId is appended as it is. When no target id is given, an OBN:// id is built from obnResolvingRequest.ObjectName, SystemAlias and MethodName, and those go in raw too. The getDefaultTFO and getDefaultTarget bodies do the same with methodName, objectName and systemAlias. So an object name like "Sales&Order" puts a bare ampersand into the element text, and the body is no longer well-formed XML.

Parameters come in as "name=value" strings, and AddParamsAsNameValuePairs splits each one with param.Split('='). It adds the entry only when it gets exactly two parts. "DOC=a=b" gives three parts, so the parameter is quietly dropped. A second problem sits next to it: when the request does not take the name/value-pair path, nothing writes the environment entries into the body, so the previous navigation target held in enviroment is probably lost. I'll confirm that AddParamsAsNameValuePairs serialises the environment itself on its own path, so that the new branch does not write it twice.

For encoding, I'll pass every caller-supplied value through ConvertUtils.EncodeForXml at the point where it is appended. That covers targetNodeId in both places it is written, the three OBN parts, and Operation, ObjectName and SystemAlias in the two default-target bodies. The code suggests another route: switch these builders to XDocument or XmlWriter. That would rewrite every request template and risk small changes in namespace prefixes and whitespace that the portal may depend on. Encoding at the append sites leaves the wire format untouched for ordinary values. I'm leaving userLocale as it is, since it is a locale code and not free text. EncodeForXml has to cope with a null argument, or the callers have to make sure one never arrives; I'll check which.

For parameters, splitting on the first '=' only, with a limit of two, keeps everything after the first '=' as the value. A value with no '=' at all is still skipped by the length check, as before. An empty value such as "X=" still gives two parts. In the else branch I'll call enviroment.ToString(sb, "pns") so the environment, including the previous target, is written in the pns namespace as the other path does.

Edge cases to think through. First, a targetNodeId that is already encoded by the caller would now be encoded twice. I'll check that nothing upstream escapes it. Second, the OBN id is written as one element built from several pieces. Each piece is encoded on its own, so the literal "OBN://BOTechnicalName=" and "/BOSystemAlias=" text is left alone, and an '&' inside a piece comes out correctly once the portal parses the XML. Third, the portal receives the decoded text, which is what we want.

The test should parse each body with XDocument. That alone shows the body is well-formed. Then it should read back the element text. Building an OBN request for "Sales&Order" should give a targetNodeId equal to the original OBN string, and the body should also carry the previous target as a value. For a target "pcd:…/a&b?DOC=a=b", the test should find targetNodeId "pcd:…/a&b" and value "a=b". GetDefaultTfoRequest should return ObjectName "Sales&Order" both with and without an operation, which exercises the getDefaultTFO and getDefaultTarget branches.